The queue-handling code in BackupQueue reads each queued item's status and command, and the item carried by a status-change event, through single-letter accessors such as a(), b() and A(). Nobody can tell from a call site which value is being compared, so the start, retry, error and completion logic is hard to review and easy to get wrong. I want these reads to use descriptive names so the code says what it checks. Behaviour must not change: the same statuses trigger the same actions, and the same items are matched and removed.

Right now every decision in StartOperations goes through e.A().a() or e.A().b(). The code returns early on a null event or on Processing. It looks up the backup set through the command's ea(). If the status is neither Preparing nor Warning and EndTime is still DateTime.MaxValue, it stamps EndTime and starts the set. Error and Warning then lead to StartingBackupSetProcessed, and Done to BackupSetProcessed. The remove-by-id loop and BackupSetProcessed make the same calls on QueuedItem directly. The logic itself is sound. The problem is that a() and b() say nothing about whether they return a QueueItemStatus or a BaseCommandArgs-style command, and A() says nothing about returning the queued item.

The cause is the member names on QueuedItem and StatusChange, not anything in BackupQueue. So the fix belongs at the source. I'll give QueuedItem a Status property and a Command property, and give StatusChange a GetItem() accessor, then update the callers here. I could wrap the calls in local helper methods inside BackupQueue, or just add comments, but either one leaves the unclear names in place for every other caller and only hides them in this file. I'll keep GetItem() as a method rather than a property to match how the event is already read. For the queue item, properties fit naturally because both values are plain state reads.

I'm leaving alone the command's own members: ea(), eb(), ed() and GetDataId(). What they return is still unclear to me, and renaming them would widen the change beyond what I can check confidently. The same goes for the log call's StringTable.KP() argument. Each comparison keeps its exact form: the ordinal match on GetDataId() against backupSetId, the Equals check on ea() combined with Status != Done, and the ordering of the Preparing/Warning/EndTime test ahead of the Error/Done/Warning branches. The default(FileSystemEvent) guard before setting Created also stays untouched. StartOperations calls e.GetItem() several times. That is equivalent to the repeated e.A() calls only if the accessor has no side effects and returns the same item each time, so I need to confirm that when I change StatusChange.

Other files must change with this. QueuedItem and StatusChange need the renamed members, and any other code that still calls a(), b() or A() on them has to be updated or it won't compile. I'll search the project for every remaining use before finishing.

Tests should pin down that behaviour is unchanged. A Processing event must do nothing. A first non-Preparing, non-Warning event on an unstarted set must stamp EndTime and start it exactly once. Error and Warning events must reach StartingBackupSetProcessed, with Warning passing an OperationCanceledException. Done must reach BackupSetProcessed, which should return early while any matching item is not yet Done. Removal by id must delete only the first ordinal match.